Copying a Node that has links attached wipes out the original node's record of its connected links, so the original seems to have no links after being copied. The copy should start with no links while the original keeps all of its own.

In `CloneProtected`, the new node `n` gets its `_LinksConnected` emptied with `Clear()`. The copy is probably made by a shallow member copy, so `n._LinksConnected` points at the same `List<Link>` instance as the source node. Clearing it then empties the source's list as well, and the original loses track of every link connected to it. Because the field is `readonly`, the code can only change the shared list in place. It cannot give the copy a list of its own.

I'll drop `readonly` and assign a fresh `new List<Link>()` to the copy. That is the same approach the method already takes for `_Knots` and `_LabeledLink`, which it resets by assignment. Clearing or copying entries cannot work while both nodes share one instance. A test should connect a link to a node, copy the node, and then check two things: the original still lists that link in its connected links, and the copy lists none.